The conflicting-apps dialog probably starts its background poll every time it is activated, so a second activation may start a second poll. The poll may also keep running after the dialog is cancelled or closed. The dialog should run exactly one poll, however often it is activated, and that poll should stop when the dialog ends.

Under Xvfb no window manager activates windows, so the test calls Form's OnActivated on the ConflictingApps dialog by reflection, but only once. That leaves two things unchecked. First, whether a second activation reuses the Worker that is already running or starts another. Second, whether that Worker ever stops once the dialog is gone. Focus can come back to the dialog many times, so duplicate pollers are a real risk. The cancel path is also changing: cancelButton_Click now calls CancelAsync on the Worker before it closes, and the test should cover the worker's lifetime as well.

In the callback, I fetch OnActivated once, invoke it, and record apps.Worker. Then I invoke it again and record apps.Worker a second time. After that the test kills the conflicting process as it does now. Once Main returns, I assert the two references are the same object, which pins down a single poll. I then pump with Setup.Pump until poll.IsBusy is false, with a bound of 10, so a poll that outlives the dialog fails the test instead of leaking. The OnActivated guard in the dialog may also need a look, to confirm it skips starting a worker when one already exists.